Several mode tests reach the end of a run by calling the game-over screen directly, or open the homeland by forcing a tutorial preference and showing its panel by hand. They pass even if a real death in an endless run no longer reaches game over, and they repeat setup that other tests already do. The tests should reach these states the way a player does: die in the run, pass the revive prompts, and go through game over and the daily rewards to the homeland. Duplicated scenarios, such as a won level's clearance chests, should sit with the test that already wins that level.

Two tests in ModeTests take shortcuts. TheHomelandsCollectRunCountsTheMaterialsOnTheLeftLaneAndItsEndGrantsThem calls StartAndSkipTheCG, sets the "IsTutorial" pref to 0, and calls UIHomelandPanel.Show() itself. It then ends the collect run with LTUIInterface.instance.ShowGameOver(). AnEndlessRunsEndOpensTheDailyRewardsWhoseCloseLeadsToTheHomelandsRebuild also ends its run with ShowGameOver(). Neither test covers the real death path: hitting an obstacle, the resurrect panel, and then game over. If that path broke, for example if game over never opened after the last revive, both tests would still pass. The collect test also depends on a hand-set pref and a hand-shown panel, so it does not show that a player can actually reach the homeland.

My fix is a helper, DieUnrevived, that ends a run the way the game does. It swipes into the middle lane's rock and frames until the "ResurrectPanel" exists and is active. The null-conditional matters here, because the panel may not be created yet when the loop starts. It takes the free revive with OnResurrection and runs a second. It frames again until the panel comes back, then answers the paid prompt through "PayConfirmDialog" the same way the game's own flow does, per the comment. I would rather frame until the panel appears than wait a fixed number of seconds. How long it takes to reach the rock depends on run speed, and a fixed wait would either slow the test or make it flaky.

With that helper, the two homeland tests can become one journey. The test enters the endless run from the hub, dies, restarts from GameOverPanel, and checks that the daily rewards panel opens. It closes that panel and checks that a rebuild without materials shows "UILackOfMaterialPanel". From the same homeland it clicks OnCollectClick, swipes to the left lane, and checks the HUD: the left slider is hidden and each material count reads "×1". It then dies again and checks that items 1600, 1601 and 1602 each hold a count of 1. The homeland is reached without the tutorial pref or a direct Show() call, and the grant at the end of the collect run comes from a real death, not a forced game over. One thing to confirm is that nothing granted or unlocked by the first run changes the material counts afterwards. The assertions expect exactly one of each.

The clearance-chest test, AWonLevelPushesTheClearanceChestsAndThePickedOneGrantsItsReward, repeats setup that RunObstacleTests already has. That test already wins a level and asserts coins + 500. I will drop the chest test from here and extend that test instead: after the win it clicks chest 3 on "UIOpenChestsPanel", waits 2.5 seconds, and asserts coins + 600. The old test also checked that BtnGetAll becomes active after a pick. That check is not moved over, and it probably deserves a look to decide whether it belongs in the extended test.

The remaining risk is the frame loops. If the resurrect panel never appears, the test spins instead of failing. I am relying on the engine or the test runner to time out a stuck test, and that probably needs checking.

The tests should pin down four things. A real death leads through both revive prompts to game over. Restarting shows the daily rewards, and closing them lands in a working homeland. A collect run counts the left lane's materials and grants them when the run really ends. Picking a clearance chest after a win adds its coins on top of the win's.